Clicking the clear-log control empties the log list right away, and one stray click can wipe a whole session of I2C transactions. The user should be asked to confirm first. Answering No keeps the log as it is, and answering Yes clears it.

The clearlog1 handler probably clears listBox_LOG straight away with no prompt. That is the whole problem. I want it to show a Yes/No message box before it clears anything, and the prompt text should begin with "You are about to clear Log." so the user knows what is at stake. The handler only clears on Yes. On No it returns and leaves the items in place. I need to look at how the form shows dialogs so that the test harness can intercept them. The test calls App.Answer to set the reply and reads the prompt text back from App.Messages, which suggests message boxes go through a wrapper the tests can drive. I should use that same path and not call MessageBox directly, otherwise the test would block on a real dialog.

The test first writes an I2C transaction with WriteI2C so the log is not empty. It clicks with the answer set to No and checks that the items are still there. Then it clicks with Yes and checks that the list is empty. Finally it checks that every message recorded starts with the expected prompt text. That last check also catches any other, unexpected dialog appearing during either click.